The cutscene executors read and write the enemy's universal position under two names. Some use the raw `pos` field, others the name the cutscene code uses. The fortress-arrival cutscene should refer to the enemy's universe-space position the same way the other cutscenes do, so the camera code reads consistently.

In CSE_FortressArrival, after `OnUpdate` advances the fortress enemy, the camera position comes from the last `fortressObj` transform when `enemyData.unitComponentId > 0`. Otherwise it falls back to `enemyData.pos`, and that value goes to `UpdateUniversalPosition` and the look rotation. The cutscene code elsewhere thinks of this value as `uPos`, and the hive showcase and fleet-assemble executors set it through an initializer. EnemyData is getting a `uPos` property that gets and sets `pos` directly, so the cutscenes can use that name without a second stored field that could drift out of sync.

Behaviour stays the same. The property returns `pos` unchanged, so the fallback branch yields the same VectorLF3 and the `fortressObj` branch is untouched. The only risk is a `ref` or `out` use of the field, but here it is a plain read. A test should check that, for an enemy with `unitComponentId` of 0, the camera position equals the enemy's stored position.